The pronunciation lookup for an object name treats the ID after '~' differently from how PlaySound does, and after a clip is loaded its cached name stays stale. A later PlaySound can then play the wrong clip. The lookup should match PlaySound, and the cache should stay consistent.

Right now the existence check takes everything after the first '~' in objectName as the raw ID and passes it straight to DoesSoundExistForID. PlaySound strips that ID through GetSoundID first, so the same name can resolve to a different ID, or to none, depending on which path handles it. The fix is to send the extracted substring through GetSoundID here too. That gives both paths one normalisation rule, and I don't have to duplicate the stripping logic. Names without '~' still report no sound, because splitLoc stays -1.

The second problem is in the load branch. It replaces currentVO but leaves currentVOName alone, so a later PlaySound for the old name can match the stale name and play the new clip. Setting currentVOName to loadName when the clip is loaded keeps the pair together. I still need to check whether PlaySound compares currentVOName against the clip-link name or against the ID. If it compares against the ID, storing loadName would be the wrong key. A test should check that "mesh~<id>" gives the same result here as in PlaySound. It should also check that after this load, a PlaySound for a different name reloads its own clip and does not reuse the cached one.